When a plugin that has its own toolbar is turned off in the Plugin Manager, its toolbar and buttons should go away, and when it is turned back on they should return exactly once. Today nothing in the tests confirms this for a plugin with its own bar, such as the RSS Reader Plugin and its "RSS" button, so a leftover button, or a duplicate after reloading, could go unnoticed.

The plugin manager test already toggles "GUID Generator" through the "lvwPlugins" list and checks that its "Create GUID" button on the "IxdaNix" bar disappears and returns. That check relies on Ide.Button, which finds a button on a shared bar. A plugin that owns a whole command bar needs more than that. When it unloads, its bar may stay visible or keep its button. When it reloads, it may add a second "RSS" button next to the old one if the bar outlived the unload. Checking only whether a button exists would miss that duplicate, so the test needs to count buttons.

I'm adding a small helper, Buttons(name, caption). It looks up the bar through Ide.Dte().CommandBars, casts it to HostCommandBar, and counts the HostCommandBarControl entries in HostControls.List whose caption matches and which are Visible. It counts only while the bar itself is Visible, so a hidden bar counts as zero, the same as a removed one. This lets the test accept either approach on unload. It requires the bar to still be found by name after unloading, which probably holds but still needs a look in the host command bar code. In the same manage pass I set the "RSS Reader Plugin" checkbox alongside GUID Generator. The test then expects 0 after unloading and exactly 1 after loading again. The fix itself probably lies in how the host removes or reuses a plugin's controls on disconnect and reconnect.